The drone controller and several neighbouring scripts are hard to read because of needless noise: numeric literals wrapped in float casts, Unity object references cast to bool before null checks, and Destroy spelled out through its full UnityEngine.Object path. None of this changes behaviour, but it hides what the code does and makes these files look unlike the rest of the project. I want them to read as ordinary C# MonoBehaviour code, while flight physics, timings, fog and clip distances, and which objects get destroyed stay exactly as they are now.

The drone controller computes the same values through a lot of explicit conversions. Sled_Obj.time is set to 0.1f times num cast to float times 1.5f when num is above 4, and to 0 cast to float otherwise. The bumper coroutine waits on a float cast of sec minus 3 and then on a float cast of 3. Keyboard control multiplies Vector3.up by pPowerSpeed and a float-cast 3, or divides by a float-cast 4. Camera and accelerometer checks wrap pMainCam, pWeaponCam and accelerJoystick in (bool). Destroy is always written as UnityEngine.Object.Destroy. The same patterns show up in the other scripts I'm touching.

Each removal has to keep the same meaning under C# rules. In num * 1.5f, num is an int and the other operand is a float, so num is promoted to float before the multiply, which is what the cast did. For the force and torque lines, evaluation runs left to right: Vector3.up * pPowerSpeed gives a Vector3 first, and the trailing 3 or 4 then binds to the Vector3-by-float operator through an implicit int-to-float conversion. So dropping the cast can't turn the division by 4 into integer division. The wait of sec - 3 is a similar case. The old cast applied after the subtraction, so whatever type sec has, WaitForSeconds receives the same number. Literal assignments such as angularDrag and Sled_Obj.time accept an int literal implicitly, and I'll write 2f for angularDrag to keep its intent obvious.

The bool casts on Unity objects invoke UnityEngine.Object's implicit bool operator. A bare if (this.pMainCam) calls the very same operator, so destroyed-but-not-null objects still count as false. This only holds if those fields really are UnityEngine.Object subclasses and not loosely typed object fields. I still need to check the declarations of pMainCam, pWeaponCam and accelerJoystick before dropping the casts, because otherwise the code won't compile. The RuntimeServices.UnboxBoolean and ToBool calls on select work on a boxed value, not a Unity object, so I'll leave them as they are.

Shortening Destroy depends on name lookup. Inside a MonoBehaviour subclass, an unqualified Destroy resolves to the static method inherited from UnityEngine.Object, and print works the same way in the ads script. The one risk is a class that declares its own Destroy member, which would silently capture the call. Each touched class needs a quick look for that. The qualified form would guard against it, but it's exactly the clutter I'm removing, and I'd rather confirm than keep it everywhere.

I'm keeping this a pure cleanup. Constants stay as they are, the deprecated active and SetActiveRecursively calls aren't modernised, and no logic is touched, so a reviewer can confirm equivalence line by line. The same treatment goes to the look script's Clamp result, the loader and ads coroutines' waits, the instant-death colliders' damage value and null checks, and the lights' start coroutine, so the style stays consistent across the batch.

Since the intent is no behaviour change, verification means the project still compiles and the computed values still match. Worth pinning: Sled_Obj.time for num at 5 and at 4, since num must be above 4 for the nonzero branch. The far clip plane should stay 100 plus three times the adjusted height. The vertical force should stay three times pPowerSpeed and the yaw torque a quarter of pPowerRotate. Collider checks should still destroy the rigidbody's GameObject when one exists.